This enemy's HP bar is drawn against a hard-coded maximum of 5 for its width and green component. The red component already uses DEFAULT_HP. If DEFAULT_HP is anything but 5, the bar's length and colour no longer match the real health. The bar should always scale to the enemy's actual maximum HP.

The bar drawing here mixes two scales. The red channel is 255 * (1 - hp / DEFAULT_HP). The green channel and the filled width both divide by a literal 5. The two only agree while DEFAULT_HP equals 5. If that constant changes, the bar is too long or too short. Green can also pass 255, or red and green stop summing sensibly, and Color.FromArgb rejects values out of range. The existing comment already warns about negative components when hp drops below zero. A mismatched divisor adds another way to go out of range.

The fix is to divide by DEFAULT_HP everywhere, cast to float as the red term already does. A second literal would just drift again. Several other enemy classes carry the same pattern with 2, 10 or 20 and get the same treatment, so all bars follow one rule. Negative hp is still unguarded, so that still needs a look. A test should check that full hp gives full width and pure green, zero gives pure red, and half hp gives half width.